The SEO manager controllers have readability debt that makes them harder to maintain. Locals have cryptic names such as `cd`, `fpn`, `tmp`, `val`, `val2` and `sb`. There is a local that is computed and never used. Form keys get `.ToString()` calls they do not need, and a LINQ query does nothing but select each item back. I'd like these controllers tidied so that every name says what it holds and the dead or redundant code is gone. Behaviour must stay exactly the same: the same CSV exports, the same query-string handling, the same redirects and deletes.

The 301 controller has several spots that read badly. In the branch where `viewModel.SelectedPreserve` is set, `pageSize` is assigned from `DDSMapper.Columns.Count` and never used afterwards. The CSV export builds a `ContentDisposition` in a variable called `cd`. The loop over `Request.Form.Keys` calls `key.ToString()` before `StartsWith("cb")` and again before `Substring(2)`. The listing action reads the "pn" query value into `fpn` and the result of `GetCustomUrlDatasLINQ` into `tmp`. The gone-URLs controller has the same habits: "pn" goes into `val`, the "pg" page number into `val2`, the CSV builder into `sb`, and the disposition into `cd`. It also wraps `GetGoneMasterUrlData(...).ToList()` in a query that only selects each element and then calls `ToList()` again.

These are renames and removals only. The "pn" value is the provider name passed to the provider and delete calls, so `providerName` fits wherever that value is read. `pg` matches its query key, and `csv` and `contentDisposition` say what those objects are. I'm dropping the `.ToString()` calls because the form keys are probably already strings; I'll confirm that against the ASP.NET Core form collection type so the `StartsWith` and `Substring` calls still compile to the same thing. Dropping `pageSize` is only right if reading `DDSMapper.Columns.Count` has no side effect, which I'll check. Collapsing the redundant select to a single `ToList()` gives the same list in the same order.

None of the logic changes. The null-or-whitespace normalisation of the provider name stays. The "cb" prefix check and the integer parse with invariant culture stay. The "pg" fallback to page 1 stays. The "301URLs.csv" and "410URLs.csv" filenames and the `text/csv` content type stay. I also want to avoid shadowing, so I'll make sure each new name doesn't collide with an existing local or field in its method.

Tests for this are mostly regression checks. The 301 and 410 CSV exports should keep the same Content-Disposition header and body. Selecting rows through "cb"-prefixed form keys should produce the same id list. An empty or whitespace "pn" should still reach the provider as null, and a missing "pg" should still select page 1.